When a user types page margins into the margin setup dialog and clicks Save, the typed numbers are sometimes not what gets stored under Mono. The boxes' Value can still hold the old number, so the config and the printed reports use stale margins. Whatever the user typed in top, bottom, left and right should be saved exactly, and reports should then show the matching twip margins. The existing test sets Value directly, which hides the problem. It should enter margins the way a user does.

The save handler copies num_top, num_bottom, num_left and num_right into Program.cnf by casting each box's Value to int. Under Mono, a NumericUpDown whose text was typed but never committed (for example on focus loss) can report the old Value, so Save stores the previous margins. The current test assigns Value directly and calls btn_save_Click through reflection, which goes around the path a real user takes.

I could try forcing a commit, for example by moving focus or calling a validation method on each box. That depends on how Mono handles that control. It is simpler to read each box's Text with Convert.ToDecimal and assign it back to Value at the start of the existing try block, before the config fields are filled. Assigning Value keeps the control's own range check. A typed number outside 0 to 100 throws there, and since the assignment comes before anything is written to cnf, nothing is stored. Text that is not a number would also throw there. The existing catch should handle both cases, but I still need to check what it shows the user.

The test should type distinct values into Text (5, 8, 10, 3) and press the real btn_save with PerformClick, so the click goes through the normal event path. It then checks that the saved config reads back those four numbers in top, bottom, left, right order, and that the goods report prints the twip margins for them: 283, 453, 567 and 170. The printer part of the test stays as it is.